The UI has no way to show where each rotary autosampler's valve currently stands. A position display for each board stays at 0 until the valve reports. Today the position is never broadcast: not when a move finishes, not when a move times out, and not when the controller refreshes. Please make every assigned inlet report its valve port on refresh, and after each move, so the displays are correct from startup onward.

RotaryAutoSamplers builds three inlets through CreateInlet. It registers an inlet with AddUnicard only when its inlet type is not NotAssigned, and it keeps no separate record of which inlets those are. Refresh comes from the MultiUnicardController base. It publishes component values but nothing about valve position. The instrument base is gaining a public PublishPosition that reads Position and raises RotaryPositionChangedEvent filtered by board number. The move loop will also publish the port it reached, whether the move succeeds or times out. What is still missing is an initial report. A position view model subscribing at startup would otherwise show 0 until the first move.

I'll override Refresh, call base.Refresh(), and then have each assigned inlet publish its position. The controller doesn't track which inlets are assigned, so I'll keep a private list filled next to AddUnicard in CreateInlet. Unassigned inlets still get an instrument object but no unicard. Reading their Position would mean polling hardware that isn't there, and the view model factory returns null for NotAssigned anyway, so nobody listens. I iterate Inlet1..3 in order, checking list membership, so the publish order is stable. The unused System import can go and System.Collections.Generic comes in. A test should check that Refresh publishes one event per assigned board and none for unassigned ones. It should also check that a timed-out move publishes the port actually reached.